The EVM register tool has several small bugs. The I2C speed label stays at its default because the status check looks for the wrong bridge text. Toggling a single bit in the register grid does not refresh the bit-field controls, although 8-bit edits do. The write log shows grid values that can differ from the bytes actually sent. The "Write Shown Registers" button can start while another transfer is running. The Load dialog is titled "Save Registers". Each of these should match what the hardware and the user actually see.

The status-bar check compares `toolStripStatusLabel7.Text` against "USB Bridge Connected". The detection code probably writes "USB2ANY Detected", so the match never succeeds and "I2C: 100kHz" is never shown. I'll check for the string the detection code really sets, and I still need to confirm that exact wording where the label is assigned. In the grid-change handler, the `WhatHappened.W1` case skips the `UpdateControls` call that the 8-bit case makes. After a one-bit toggle, the checkboxes and combos for that register go stale. I'll call `UpdateControls(obj.RegisterNumber, registers.GetRegValue(obj.RegisterNumber, false))` before the AutoWrite branch, the same way the 8-bit path does.

For the write path, the loop that logs to the activity monitor reads `_Registers.GetRegValue(Register, false)`. Per the existing comment, that can differ from what went out in `temp`. I'd rather log the buffer that was transmitted, indexed as `temp[Register - FirstRegister]`, than try to reconcile the grid. This keeps the log truthful even if the grid later diverges, and the index stays inside the `LastRegister - FirstRegister + 1` length passed to the write.

`button_WriteShownRegisters_Click` sets `ReadOrWriteInProgress` without testing it first. The other buttons guard on it, so I'll add the same early return. The reset is unchanged, so a normal click still works. The Load button's dialog title is a copy-paste error and just needs the right text. To verify: a single-bit toggle should update the matching control; the logged write bytes should equal the bytes sent; a second Write click during a transfer should do nothing; and the I2C label should appear once a USB2ANY adapter is detected.